The console driver can't simulate the game going into the background and coming back. Scripted sessions need a command that toggles backgrounding on and off, so pause-and-resume behaviour can be exercised the way network on/off already can. The startup help line should list the command.

Today the driver loads the NetworkConnection scene, prints a one-line summary of the commands, then reads commands from stdin until quit or end of input. Commands handles wait, tap, slide, key escape, scene, network on|off, show and quit. Nothing lets a script mimic the app losing and regaining focus, so whatever the game does on pause or resume goes untested. I'll add a "background on|off" case next to the network one. It calls Engine.Pause with true for "on" and false for "off", and echoes "background on" or "background off". I guard it the same way, on words[1] being exactly "on" or "off", so any other argument falls through like a bad network argument does.

Engine.Pause probably needs to be added or exposed in the engine. It should fire whatever pause callbacks the game code listens for, and I still need to check that part. The help string printed at startup has to mention "background on|off" so users can find it. A test should check that "background on" then "background off" echo those strings, and that the game's pause handlers run with true and then false.